Two problems in the ClassWrite collection. First, removing a record whose No_Interne is null throws, and the record stays in the list. Second, cloning a collection from a derived collection type leaves out private fields declared in intermediate base classes, so the copy silently loses state. Removal should always work, and a clone should carry all of its own state.

Remove calls _ListeH.Remove(value.No_Interne) before List.Remove(value). A null key makes the Dictionary throw, so the list is never touched and the caller gets an exception. The existing comment admits this. I'm guarding the hash removal so it only runs when No_Interne is neither null nor empty, and always removing from the list. Whether empty-key records really are kept out of _ListeH depends on the add path, which I still need to check. If that path does index an empty string, then skipping it here would leave a stale entry behind.

In the clone method, t.GetFields with NonPublic|Instance only returns the private fields declared on t itself. Protected and internal fields inherited from bases do come back, but private ones declared on bases do not. I'm walking BaseType up to, but not including, TClassWrites, using DeclaredOnly. I keep only IsPrivate fields so inherited non-private fields are not added twice. Tests should cover removing a null-key record without an exception, and cloning a two-level subclass with private state in the middle class.